Label alignment in the missions screen is set with bare numbers such as 0, 1, 2 and 3. Nobody can tell from the code which number means which placement, and the German comments next to them do not match what the labels actually do. For example, "linksbündig" sits beside a value that centres the text. I want every label alignment in this screen, and in the other GUI scripts that set alignments the same way, to say by name how the label is placed. What appears on screen must stay exactly the same.

In MissionsGUI every BP_Label gets its placement through an integer written straight into m_Alligment. missionsInfoLabel and schadenInfoLabel use 0. TutInfoLabel and mwLabel[2] use 1. missionsWahlLabel, the mwLabel loop, mwLabel[6] and mwLabel[7] use 2. mwLabel[1] and mwLabel[5] use 3. A reader has to know BP_Label's internal numbering to see what any of these does. The trailing comments make it worse. The 0 on missionsInfoLabel is labelled "linksbündig", and the 1 on TutInfoLabel is labelled "mittig". The real meaning of 0 and 1 is probably different from both, so the comments actively mislead.

I want to express each value through the named alignment values on BP_Label, written as BP_Label.alligment.X and cast to int. The mapping is 0 to MiddleCenter, 1 to UpperLeft, 2 to MiddleLeft and 3 to MiddleRight. The PDA script also uses 5, which maps to UpperCenter. This only holds if the enum's underlying integers match those numbers exactly. I still need to check the declaration on BP_Label before touching any call site. If the enum relies on implicit ordering, a gap at 4 or a reordered member would quietly shift every label. Ideally the enum states its values explicitly.

I keep m_Alligment as an int and cast at each assignment, rather than retyping the field. Retyping would be cleaner, but it would reach into BP_Label's drawing code and into every script that reads or writes the field. That is more than this clean-up needs. The cast keeps the stored value byte-for-byte identical, so layout cannot change.

A few assignments need care. mwLabel[1] and mwLabel[5] copy their whole rectangle from another label and then override only the alignment. mwLabel[6] and mwLabel[7] copy a rectangle too and then set their own alignment. The copies and overrides must stay in the same order so each label keeps its placement. The loop sets MiddleLeft on every mwLabel first. The later per-index assignments then replace it for 1, 2 and 5 and restate it for 6 and 7. I keep that override order intact. I leave the colour, font size and geometry lines alone.

The same numeric pattern appears in HangarClass, MenueScript, HilfeScript and PDA, and probably in other GUI scripts too. Those need the same treatment with the same mapping, or the codebase ends up half-named. I will search for any remaining literal assignments to m_Alligment. The old comments beside the changed lines still carry their old wording. The enum names now state the true placement, so the mismatch becomes obvious. Correcting those comments is worth a follow-up, but it changes no behaviour.

Nothing should render differently, so a test should pin down the numbers themselves. It should assert that MiddleCenter, UpperLeft, MiddleLeft, MiddleRight and UpperCenter convert to 0, 1, 2, 3 and 5. Ideally it also checks that the missions labels end up with the same m_Alligment integers as before. A quick visual check of the mission selection panel, including the two-column area at x 780 and the overlapping right-aligned labels, would confirm the result.